When a Dial's Frame is resized, its arrow polygon stays where it was drawn for the old frame. The arc moves to the new centre, but the pointed part lags behind until the angle changes. A resized dial should draw its arrow exactly as a freshly created dial of that size would.

The draw code fills the arrow arc from the current _center and _radius every time. The arrow polygon is cached, though, and it is rebuilt only when _arrowPoly is null or the angle has moved more than 0.01 rad from _arrowPolyAngle. Its points come from GetPointAtScreenAngle using _midEndRadius and _radius, so they probably depend on the layout. After a resize with an unchanged value, the cache check passes and the old polygon is drawn at the old position. I'll keep the angle threshold, because it avoids rebuilding the polygon on every redraw. I'll add the Frame to the cache key, stored in a new _arrowPolyFrame field and compared against Frame. I'll update that field only inside the _radius > 0 branch, together with the angle, so a rebuild that is skipped before the first layout doesn't mark the cache as current. A test should draw a 160×160 dial, resize it to 320×240, and check that the emitted SVG polygon matches one from a new dial with that frame.